When a nogging is not parametric at one end, meaning its start or end meets no member, the update code writes that end's flange but leaves the end's joined marker as it was. That marker is the one SetStartData and SetEndData set. A stale value can make the end look joined when it is not. The wanted outcome is that writing the flange for such a free end also records the end as not joined, so the beam's parameters stay consistent with its actual joins.

Today the nogging updater checks whether StartFlange (or endFlange) is non-zero and JoinsToOnStart (or JoinsToOnEnd) is null. If so, it calls beam.SetStartFlange or SetEndFlange, and those only write START_FLANGE or END_FLANGE. The START_V and END_V global parameters are left with whatever value they had before. SetStartData and SetEndData write the flange and the connected flag together, so this free-end path is the odd one out. A beam that was joined on a previous update can keep a true connected flag after it becomes free.

I will add overloads of SetStartFlange and SetEndFlange that take a connectEnds bool. Each writes the flange through the existing single-argument method, then writes START_V or END_V with FramingParameterUtils.SetParameterValue. I considered changing the existing single-argument methods to always clear the flag. I am not doing that because other callers probably set the flange on ends that are joined, and I don't want to silently change their meaning. The nogging call sites then pass false, since by that branch's condition the end meets nothing. While I'm here, I'm adding an extension over IEnumerable<Element> that forwards to SetElementPlacementDirection.SetPlacementDirection. This lets the two placement-direction calls in the same updater read as extension calls. Its behaviour is unchanged.

A test should take a nogging whose start has a non-zero flange and no JoinsToOnStart, with START_V previously true. After the update it should find the flange written and START_V false, and the mirror case should hold for the end. A double-parametric end must not be touched by this path.